In the aggressive AI strategy, the retreat logic stores the result of GetFurthestTileAwayFrom in a variable called closestTile. That name says the opposite of what the value is, which makes the escape behaviour confusing to read and easy to "fix" wrongly. The name should match the tile it holds.

When a unit has an enemy in dangerous range, found by GetAnyEnemyUnitInDangerousRange, the aggressive strategy asks GetFurthestTileAwayFrom for a tile away from the danger unit's tile. If it gets one, it calls bfi.OnCommandMove from the unit's current tile to that tile and returns true. The logic is sound. The problem is only that the local is called closestTile. A reader could take that to mean the unit walks toward the threat, or might copy the name into other strategies.

I'm renaming the variable to furthestTile so it matches the function that produces it. This is a purely local rename. The null check, the move command and the early return all stay exactly the same, so behaviour does not change and nothing outside this block refers to the name. Other strategies probably have a similar flee block, and they may be worth checking for the same misnaming, but that is a separate look. No new test is needed, since this is a rename only. Any existing retreat tests should keep passing unchanged.